Approved sheets (approve_flag "1") should open read-only, with the detail grid locked and whole-row selection, while every other sheet opens editable. Today the module uses sheet-state names that are not clearly distinct values. Read-only and editable states can collapse into one, or the names do not resolve at all. The item-number lookup call also has to match how GCommonBll.GetAutoItemNo hands back its status. The module should build and separate approved sheets from editable ones.

When a sheet exists, the loader sets _sheetState to SheetState.Saved if approve_flag is "1" and to SheetState.Modified otherwise. A switch then uses a Saved case to make dgvDetail read-only with FullRowSelect. The grid-fill code skips its editable-amount setup when the state is Saved. The SheetState enum defines New, Save, Approve and End, plus Chinese aliases, so these names have to map onto those values. The shared modules treat Save as the new-sheet state and are moving to New, so Save is better read as draft or modified. If Saved and Modified both become aliases of Save, the ternary yields the same value either way and the approved sheet is never told apart. The switch would also get duplicate case labels. An approved sheet belongs to Approve, so I use SheetState.Approve in the ternary, the switch case and the amount-column guard. Remapping Saved instead would not fit the enum's own meanings.

GetAutoItemNo maps an input code to its main item and reports a status through sub_no, where "2" blocks the item. Sibling modules are switching to out, so its parameter is probably out now, and this call site must match; the signature still needs a look. Tests should cover three points. A sheet with approve_flag "1" loads read-only with full-row selection. Any other flag loads editable with cell selection. A code whose main item has status "2" is still blocked.